When a message is published on the server, the company page's live push reloads the messages, and every banner already on screen opens a second time next to the new one. A user should see only the new banner and no copies of the ones already open. Rebuilding the hub connection also leaves the old connection's error handler attached, so a stopped or failing old connection can still trigger reconnects. That handler should be fully detached when the connection is replaced.

Both places that build the hub connection, the one without a serial and EstablishHubConnection(serial), try to detach the previous Error handler by writing `-=` with a new lambda. That lambda is a new delegate instance, so it never matches the one that was attached and the removal does nothing. The old connection keeps its ReEstablishHubConnection handler while it is stopped and thrown away. Any error it raises while stopping, or later, can start another rebuild. Those connections probably pile up and keep pushing, which likely adds to the duplicate reloads.

I will keep the attached delegate in a field, hubErrorHandler. Each build assigns the lambda to that field before adding it to Error, and each teardown removes that same field, so the removal really detaches the handler. One field covers both paths, because only one connection is live at a time, and the serial-carrying lambda still keeps the company scope across a reconnect. On the first build the field is null, but that path only runs when hubConnection is already non-null, and removing null is harmless anyway.

The duplicate banners have a second cause. The hub's push calls loadMessages(false), which runs invokeShowMessageBox for every message again. I will return early when _messageBoxes already holds a box whose Message.Id matches the incoming one. This keys on the message's identity instead of trying to diff the reload, so it holds no matter what triggers the reload. I still need to check that _messageBoxes loses its entries when a banner is closed, so that a closed banner can be shown again later. The test should log in and wait for a connected hub and a visible banner, then publish a message through the server. It should then assert that exactly two banners exist: the seeded one and the new one. Test cleanup has to stop the pages' hub connections before the server goes away, so that no rebuild is attempted while the test shuts down.